On the candidate experience display, the date range ("3/2015 - 6/2018", or "3/2015 - " followed by the localized "present" text) is built from values the candidate entered. Any markup in those values is rendered as HTML instead of shown as typed. They should appear as plain literal text.

Right now the label's Text is built by joining exp.fromMonth, exp.fromYear and, for a finished job, exp.toMonth and exp.toYear, with "/" and " - " between them. A Label writes its Text into the page unencoded, so whatever is stored in those fields becomes part of the markup. The same problem runs through other pages, where candidate names in labels and grid hyperlinks go out raw. I'm handling those the same way alongside this one, so every piece of candidate-supplied text is encoded at the point it is displayed.

I'll wrap each of the four date values in HttpUtility.HtmlEncode. The separators and the "present.text" resource are left untouched, because they are our own authored text. I'm encoding each piece rather than the whole string so the resource text is never altered. I'm not encoding when the data is saved, because that would probably double-encode it anywhere the values are already escaped, and it would leave existing rows untreated. A test should check two things. First, a month or year containing angle brackets or an ampersand must show literally in both branches. Second, ordinary values must still render exactly as "3/2015 - 6/2018" or "3/2015 - " plus the localized present text.